When the connector service crashes, for example because the Wintrust library it needs is missing, it logs "Service crashed" but still exits with code 0. Supervisors and scripts therefore cannot tell a crash from a clean stop. A crash should produce a nonzero exit code.

The service's main routine catches an exception thrown while the service runs. It builds a "Service crashed" message, adding the exception message in debug mode, and logs it through Logger.Instance.LogOutput. It then releases the mutex in the finally block and returns _exit_code. That field is 0 unless Stop(int) supplied a code, so a crash looks like success. The fix is to set _exit_code to 1 in the catch, right after logging, and to update the comment beside the return. A separate crash flag checked at return is possible, but the single field is simpler and keeps one source of truth. Setting the code in the catch also overrides any earlier code from Stop, which is probably right for a real crash.

The existing test deletes libWintrust.so from a copied deployment, then starts the service. It does this once normally and once with the zawdbg debug file, which makes the message include "Wintrust.dll". Both runs currently assert exit code 0, and both need to expect 1. The output regexes stay as they are. I am also fixing the wvtData disposal and the PtrToStructure use in the Wintrust interop, and making the pinned GCHandle frees exception-proof with try/finally.